The update-welcome view model and its neighbouring installer view models are hard to read and review. The install command's server version probe walks the server list through a hand-driven enumerator and buries the channel setup in a deeply nested, oddly formatted initializer. Messenger calls everywhere spell out generic arguments the compiler can infer. Nullable screen comparisons are written out long-hand. I want this code in ordinary, idiomatic C# so the next person can follow and change it easily. Nothing the installer does should change: not the navigation, not the version check, not the channel settings.

The install command in this view model first checks `FindAppServersTask`. If that task has not finished, it sets `IsLoading` and sends a `NavigateMessage` for `Screens.LoadingPage`. It then continues on the task. The continuation walks every `AppServerConnectionInfo` in `task.Result` and opens a `net.tcp` channel to `inFlow/Version` on each host and port. It calls `BeginFetch`/`EndFetch` through `Task.Factory.FromAsync` and keeps the highest `Version` it sees. Any failure for a single server is swallowed by an empty catch. Afterwards it either plans `LaunchAction.Install` or navigates to `Screens.UpgradeServerReminderPage`. The logic is fine. The form is what hurts: a `using` block around `GetEnumerator()` with a `while (MoveNext())` loop, an `EndpointAddress` built with an explicit empty `AddressHeader` array, `FromAsync` fed explicitly constructed `Func` delegates, and a credentials initializer whose braces and line breaks don't line up. The revocation mode is also spelled with a fully qualified namespace.

I'll rewrite the loop as a plain `foreach`. It disposes the enumerator just as the `using` did, and each iteration stays wrapped in its own try/catch, so one unreachable server still only drops that server. Access to `task.Result` stays exactly where it is now, outside the per-server try. I'll use the two-argument `EndpointAddress` constructor with the same URI and DNS identity. I'll pass `innerChannel.BeginFetch` and `innerChannel.EndFetch` as method groups. Because `FromAsync<Version>` keeps its explicit type argument, the same overload is chosen. For the nested `Credentials.ServiceCertificate.Authentication` initializer I'll keep the exact values for `CertificateValidationMode` and `RevocationMode` and only lay them out with consistent braces. I'll add a `using` for `System.Security.Cryptography.X509Certificates` so `X509RevocationMode` reads short. Changing those settings is a separate decision and not something to slip into a readability pass.

I'll also drop the explicit `Send<NavigateMessage>` type arguments. The argument's static type is already the message type, so inference picks the same generic instantiation, and recipients registered for `NavigateMessage` still receive it. This pattern repeats across the other installer view models: the install welcome, back, cancel, and uninstall-browse commands. I'll apply the same treatment there so the style stays consistent.

The main window view model has the heaviest nullable noise. Its `CurrentScreen` setter compares `GetValueOrDefault()` values and also checks `HasValue` by hand. Lifted `==` on `Screens?` means exactly that, so it can collapse to `_currentScreen == value`. `OnNavigate` re-reads the current screen and tests `GetValueOrDefault() != LoadingPage || currentScreen == null`. Inside a branch that already knows the value is non-null, that is just "not null and not the loading page", so the previous-screen push can sit behind a single condition. `ChangeScreen` can assign `screen` directly, since it converts implicitly to `Screens?`. `dispatcher.Invoke` takes a params array, so passing `msg` alone is equivalent. The back-message registration can use a method group.

The edge cases to watch are overload resolution and lifted comparisons. For `Send`, I need to confirm that no other messenger overload becomes a better match once the type argument is inferred; the two-generic-parameter overloads need the target type spelled out, so they shouldn't interfere. For the screen logic, the null-current-screen path has to keep skipping the push, and the loading page must still never land on the back stack.

A test should pin down navigation history. Navigating from no screen, then through `LoadingPage`, then to another page, should leave only real pages on the stack. Setting `CurrentScreen` to its current value should not raise a change. In the version probe, a mix of reachable and failing servers should yield the highest reachable version, and an empty server list should leave `version` null and follow the same path as today. A clean build with no new warnings is the baseline.